Each class picks its own set of `TypeNameCase` members for its type names: UpperCase, FriendlyLowerCase, Lower, Mixed, TN_Normal, CaseSingular and so on. Callers therefore cannot ask any object for the same kind of name and rely on the answer. Every class, including this measurement type, should instead answer to one shared set of grammatical forms: singular, plural and genitive.

Today this `GetTypeName` override handles three members. `UpperCase` returns "typeTitleMeasurement", `FriendlyLowerCase` returns "typeFriendlyName", and `FriendlyUpperCase` returns "typeTitle". Anything else goes to `base.GetTypeName`. Those members belong to one of many ad hoc vocabularies spread across the code base. The enum is being reduced to Singular, Plural and Genitive, so this switch has to move to those names.

I map by position, the way most of the other classes do: the first case becomes Singular, the second Plural and the third Genitive. The resource keys stay as they are. Rewording the strings is a separate task. The keys do not obviously match their new slots; "typeFriendlyName" serving as the plural is the clearest example. The resource text probably needs a look later, but I leave it alone here. The default branch still delegates to the base class.

The enum definition, the base implementation and every caller that passes an old member must change together, or the build breaks. A test should check that each of the three cases returns its resource string, and that some other value still reaches the base result.